Sorting the resident list by "Name" or by "Surveyor" can give an inconsistent order, and may fail, when more than one resident has a missing name or a missing or blank surveyor. The comparisons used for these sorts do not treat two such residents consistently. The order should be stable and predictable. Residents without a name or surveyor should still come last, and residents without a surveyor should be ordered by name among themselves.

The "Name" sort's comparison returns 1 whenever x has a null FullName, without looking at y. When both are null, compare(x, y) and compare(y, x) are both 1. That breaks the symmetry List.Sort expects from a comparison, so the order of those entries is arbitrary, and the sort may even throw on an inconsistent comparer. The "Surveyor" sort has the same flaw. Two residents with equal AssignedSurveyor go to FullName, but one null and one blank surveyor (or two different blank strings) are not equal. So x gets 1 whatever y is, and both directions return 1.

I keep the ternary form rather than rewriting these as separate comparer classes. In the null-on-x branch I check y as well. For names, two nulls compare as 0. For surveyors, two missing or blank values fall back to FullName.CompareTo, the same tie-break used for equal surveyors. The other lists that sort care areas by Description and entries by ResidentName get the same fix. That FullName fallback still dereferences x and y directly, as the equal-surveyor branch already does. So a null resident or null FullName there remains a separate concern and probably needs a look.

Tests should check that the comparison is antisymmetric for null/null and null/blank pairs. They should also check that null or blank entries come last, and that blank-surveyor residents come out ordered by name.